Shuffling a list by sorting it with MyCompare sometimes throws an ArgumentException from .NET's sort, because the comparer gives inconsistent answers. The shuffle should always produce a random order without throwing. Callers should not need a try/catch, and the comparer should behave like a proper ordering.

Right now MyCompare.Compare ignores its arguments and returns 1 or -1 depending on Random.value. It never returns 0, not even for an item compared with itself. Compare(x, y) and Compare(y, x) can also come out the same, so the relation isn't antisymmetric or transitive. .NET's sort notices this now and then and throws ArgumentException, which is why the PieceTests shuffle test wraps Sort in a try/catch and accepts an unchanged list.

I'll give each item one random float the first time it is seen and compare those keys. That keeps the order consistent for the whole life of one comparer instance, and a fresh instance gives a new shuffle. The keys go in a dictionary keyed by reference identity, so boxed ints with equal values still get separate keys. An item then compares equal to itself, and two items that happen to draw the same key compare equal too. The test should drop the catch. It should still check that the order changes and the contents are preserved. It should also check that Compare(x, x) is 0 and that Compare(x, y) is the negation of Compare(y, x) for every pair.